The prepayment total for a partner ignores the object it is asked for. Even when a specific object is passed, the sum covers every object of that partner, so one object's prepayment balance is overstated by the others. Asking for one object should return only that object's prepayments. Asking without an object should still total all of the partner's prepayments. This has to hold on both PostgreSQL and SQL Server.

The sum query builds SQL for PostgreSQL or SQL Server and filters only on the partner id. The ObjectID parameter is bound but never referenced, and the existing comment admits that the total covers all objects of the partner. So the fix belongs in the WHERE clause of both dialects. I add a condition that matches rows on objectid only when the requested object is nonzero, and lets everything through when it is 0. That keeps a single query and a single parameter set, with no need to branch in C# and build two strings per dialect. The 0 sentinel matches how a call without an object probably behaves, since the test calls GetSum with only a partner. I'll confirm that the default there really is 0. Empty results are unchanged: SUM over no rows gives NULL, which does not parse, so the sum stays 0. The comment needs updating to describe the 0 case. A test should add prepayments of 100 and 50 for one partner on objects 1 and 2. It should check that object 1 gives 100 and that the partner-only call gives 150.